Editing an existing booking without changing its day or time slot is rejected. The per-client daily check counts the booking itself as a second booking that day, and the slot capacity check counts it against its own slot. A client who only wants to re-save a booking gets the "cannot register more than once on the same day" error, or the slot-full error. The booking being edited should be left out of both counts.

Right now CountOfClient and CountOfTime in the schedules repository count every TSchedules row that matches the date together with the client or the time slot. When the add/edit action runs DubCivilID and CheckCount for a booking that is already stored, that row matches its own filter. So an edit that keeps the same day and slot always looks like a duplicate or an overbooking.

I'm adding a scheduleID parameter to both interface methods and their implementations, and excluding that row with x.scheduleID != scheduleID. A new booking passes 0, which matches no real row, so its counts don't change. I'm doing the exclusion in the query instead of subtracting one in the web layer, because the caller can't know whether the stored row still matches the date and slot it is checking. The API controller takes scheduleID with a default of 0 and forwards it, and the MVC controller passes obj.scheduleID. Tests should show three things for a booking on a full slot: the slot check with that scheduleID returns false, the duplicate check for its client returns false, and re-posting the edit still succeeds. A second client must still be refused.